When a ship is placed, solid collision shapes that belong to the model itself, such as a box on the hull plating, stay switched on. They should be turned off so that only the intended collision shapes and the interactive parts collide. The helm, the chest and the seats must still be usable.

Right now the loop over the ship's colliders has a branch that switches some colliders on. Within that branch, a collider that doesn't qualify is left as the prefab had it. So a stray non-trigger collider on a part like "Romp" stays active and the ship bumps into its own geometry. Inside that branch I want to turn off every non-trigger collider for which HeeftFunctie returns false. I'm leaving triggers alone there, even though the separate isTrigger path is the alternative to that branch and never sees them. I'm not disabling everything that lacks a "Botsing_" name, because that would also kill the colliders players use to interact.

Once this starts disabling things, HeeftFunctie decides what survives. Today it only checks for ShipControlls, Container, Ladder and Chair. The helm and chest probably get their colliders from StuurGreep and KistGreep, so I'm adding both to the check so those colliders aren't switched off.

The test should add a BoxCollider to "Romp" on the prefab before placing the ship. It should then assert that this collider is disabled and that "Stuurplek", "Kist" and "Zitplek_1" stay enabled. The existing checks on "Botsing_" shapes, on "collider" shapes and on m_floatCollider should still pass.